The JSON converter tracks which embedded-list property it is deserializing through a converter instance field. That field is set just before the embedded property is handled and read again deep inside the list handling. Because the converter may be shared, or may recurse into nested embedded lists, the value can be stale or overwritten. A list can then be read with another property's path settings, or skipped. Each embedded list should always use the attribute declared on its own property, and the converter should keep no per-call state between reads.

Right now, when a property's IdocPropertyAttribute marks it as embedded, ReadJson stores that attribute in the `_embededListProperty` field and then calls HandleEmbededProperty. If the runtime instance turns out to be a generic list, that method calls HandleList, which reads the attribute back from the field and hands it to HandlePathProperty. The attribute travels through mutable object state instead of the call chain. If anything between the assignment and the read reuses the same converter, the field is overwritten. That could be a nested embedded list inside HandlePathProperty's deserialization, or a converter instance shared across threads by a serializer. The outer list would then resolve its path with the inner property's attribute. It also means a list reached without going through that exact assignment sees whatever value was last left behind.

The fix is to pass the attribute explicitly as a parameter. ReadJson passes the attribute through HandleEmbededProperty into HandleList, and the field goes away entirely. Clearing the field after use, or saving and restoring it around the call, would also narrow the window. Both keep shared mutable state, though, and neither helps with concurrent use, so threading the value through is simpler and correct by construction. The null check in HandleList stays as a guard. The other fields such as `_masterObjType` are also instance state, but I'm not touching them here; they probably deserve a separate look.

Both private methods get an extra parameter, so every call site needs updating. ReadJson and the list branch of HandleEmbededProperty are the obvious ones, but I should search for any other callers. A test should deserialize an object whose embedded list items themselves contain an embedded list with a different path. It should check that both levels are populated from their own paths. A second test should reuse one converter instance across two different types.